The microphone unit's command payload writes the model, serial number and PCB number back to back at whatever length they happen to have. Each field should take a fixed 32-character slot, so the payload is always the same length and the fields can be split reliably.

Right now GetEPACommandPayload appends TIMP017D20MicrophoneUNIT_UNIT_MODEL, _UNIT_SN and _UNIT_PCB_NUMBER exactly as stored. The total length shifts with the data, for example 4 + 10 + 6 = 20, and with no separators there is nothing marking where one field ends. The order follows SetEPACommandPayload's read order, so the reader probably expects fixed slots. I need to check how SetEPACommandPayload cuts the string, and whether it trims trailing '\0'. If it does not, round-tripped values will carry padding.

The fix is to pad each value with '\0' to 32 characters using PadRight, which gives a fixed 96-character block. Two cases need care. PadRight does not truncate, so a value longer than 32 would still break the layout. A null field would throw. I also need to update the comment. A test should check the length is 96, each slot starts at 0, 32 and 64, and a Set/Get round trip gives back the original values.